The device view designer lists a device only when its plug-in extension already holds a device view. A board that has no view yet cannot be picked, so nobody can design its first view in the tool. Every board exposed by the loaded plug-ins should appear in the device list, starting from an empty view when none exists. Opening such a board should actually create the live board with the services it needs, including its chips and register controllers, instead of failing to resolve.

Today the view model's constructor keeps only extensions whose DeviceModel element is non-null. So the designer can edit existing views but never start one. GetDevice asks the generic factory for an IDevice by extension id. The board extensions are probably registered under the evaluation component service and not under IDevice, which is why I think that lookup does not find them. I want to filter on what an extension provides. The check becomes IsService(typeof(IEvalComponent)). GetDevice then resolves IEvalComponent and casts it to IDevice, returning null when the component is not a device, so callers still need to handle null.

Once boards actually get built, the container needs what a board depends on. That means the device block factory, plus the chip and register controller extension points, which also serve as IChipFactory and IRegisterControllerFactory. The plug-in repository also needs a folder-info factory so it can find a plug-in's dependencies beside it, where today it is given null. Startup and the tests each build their own copy of that container, so I am moving all of it into one place. Startup then only passes the plug-in folders, and the tests load the same way the app does. That shared container setup is also where the device block factory now gets resolved.

For the edge case, an extension with no DeviceModel must open on an empty block and not crash, since GetDeviceModel returns null for it. Tests should pin down three things: a board plug-in without a device view appears in Devices, selecting it gives an empty view, and GetDevice returns a working device for it.